The test meant to prove that a frame loop leaves literal values alone is too weak. It only checks that a second, separate `var y = 0` reads as zero, so it never runs the same literal twice. The test should catch a literal mutated in place.

Today the test in RuntimeTests sets up a window and runs a top-level loop that adds 5 to `x` three times, calling `swap_buffers()` each time. It then prints `x` next to a fresh `y` initialised from another literal 0, under the Fps profile. This only shows that a different `0` in the source still reads as zero. If the frame loop wrote back into the constant behind `var x = 0`, the test could still pass, because that exact initialiser never runs a second time. Whether two equal literals share one slot depends on the compiler, so the check does not reliably catch the bug.

I'll move the loop into a function `run()` that returns `x`, and call it twice. The second call re-runs the same `var x = 0`, so a changed literal would show up as 30 rather than 15. The expected output becomes "15\n15\n". The window setup and the Fps profile flag stay as they are, so the frame loop path is still exercised.